The SelveTor payment test checks only the manager's internals. It builds the config in code, calls GeneratePaymentLink and VerifyPayment directly, and inspects the device manager's QR fields. A cashier never works that way, so the test cannot catch a broken settings dialog, a receipt that never prints, or a payment screen that never waits for the marketplace. I want the test to follow the real path instead. Configure SelveTor through the Settings dialog with its own texts and payment type. Take a payment through the validator. See the link printed on a real receipt printer. Pass only after the marketplace confirms the order.

The current SelveTor test builds a SelveTorXmlConfig by hand, sets Enable, BaseUrl, ApiKey and Catalog, and commits it. It then creates its own SelveTorManager and awaits GeneratePaymentLink and VerifyPayment. It reads the order id out of BusinessDomain.DeviceManager.QrUrl and the note out of QrUrlNote. None of the dialog, printing or payment window code runs. The cloud e-payment test next to it already goes through the settings dialog via EditInSettingsDialog. That helper is hardwired to txtClientId and txtClientSecret and always picks row 0 of the payment type grid.

I start by generalising the helper rather than writing a second one for SelveTor. It takes the payment type row and a params array of (entry name, text) pairs. It ticks chkEnable, types each text into the Entry with that name, opens btnPaymentTypeUsed, selects the given row and presses OK. The cloud test becomes EditInSettingsDialog(cloud, 0, txtClientId…, txtClientSecret…), so its behaviour stays the same. SelveTor passes txtUrl, txtApiKey and txtCatalog with row 2. I'm assuming those are the entry names in its dialog, and I still need to check them against the dialog code. The manager comes from PresentationDomain.ePaymentsManagers, the same way the cloud test gets its own, so the registered instance is what gets configured.

For the receipt I want bytes from a real printer path, not the QrUrl property. I start a DeviceEmulatorHost in Raw mode on port 0 and dispose it with using. Then I add a DeviceSettings named "Receipts" with the EthernetDriver pointing at 127.0.0.1 and the emulator's port, and save the devices. The emulator's Received bytes, decoded as UTF-8, are the receipt. I expect it to hold "CUSTOMER RECEIPT", the Pizza line "2 x 73.00 = 146.00", "Total: 146.00", the note "4", and then marketUrl followed by "/o/" and the order id. I assert on that contiguous block with Contains. That way a preamble or trailing control bytes don't break the test. The order id is the last path segment of the trimmed receipt. That depends on the URL being the last thing printed, which I should confirm.

The payment itself goes through the SelveTorPaymentValidator from PresentationDomain.PaymentValidators. Validate blocks while it waits for the marketplace, so I run it with Gui.Start on a PaymentWindow holding the sale, with one Payment, amount 146, and PaymentType.GetAll()[2]. It writes its result into a nullable bool. I poll the receipt with SpinWait.SpinUntil for up to 10000 ms until "/o/" appears, and that needs System.Threading. Printing before confirmation is the first point. The second is that paid is still null at that moment, meaning the validator hasn't resolved early. Then I post Confirmed to the marketplace admin endpoint, wait with Gui.WaitFor until paid is set, and assert it is true. I keep the check that the sale's first detail Lot is 36 characters, since the link generation still has to stamp it.

The old Assert.False on VerifyPayment before confirmation goes away as a separate call. The null paid covers the same point from the user's side. The test no longer awaits anything, so it becomes a plain void method. I rename it to say what it now proves: the link is printed, and the payment passes once the marketplace confirms it.

One risk is that the device list persists into other tests. That depends on how the fixture resets BusinessDomain state, which I need to check. The emulator port is dynamic, so parallel runs shouldn't collide. If the validator never prints, SpinUntil returns false after its 10000 ms limit and the test fails there instead of hanging.